A form's event code can declare a handler as either `метод` or `функция`, but the designer and the form compiler each recognise only one of them. The designer then inserts a duplicate stub for an existing handler, or the compiler says the handler is missing. Both should accept either keyword.

When a handler is opened from the properties panel, the designer searches the event code for a line that declares it. An optional modifier (в_модуле, в_проекте or публично) may come first, but the keyword must be `функция`. A handler written as `метод` is not found, so the designer adds a second stub instead of moving the cursor to the existing one. The form compiler has the opposite gap: it accepts only `метод`, with no modifier. I'll widen the designer's pattern to `(?:метод|функция)`. The compiler will take both keywords plus an optional публично. It still requires empty parentheses and allows an optional result type.

While I'm in the designer, the drag data format is a bare string literal, "Baza.FortFormElement". I'll have it refer to FormCanvas.PaletteFormat, so the drag source and the drop target read one definition and cannot drift apart. The test should build a form whose handler is a `функция ПриНажатии(): число<32>` and expect the native build to succeed. It should then rename the button's handler to one that does not exist and pin the exact "В коде событий нет метода" diagnostic.